The encryption routines for single files, folders and zip archives do not build against the shared application definitions. They report results and read the overwrite-dialog choice using value names that the common result type and message-return enum do not define. I want these routines to use the shared names, so that success, error, user-cancel and the four overwrite choices mean the same thing here as in the calling screen and the rest of the app. Today the project does not compile, and none of the file, folder or compressed encryption paths can run or be tested.

Right now every failure path in FileCode, the folder routine and the zip routine sets `ProcResult.EResult.Error`. The success check in the folder loop compares against `EResult.Ended`. The two user-interrupt points, the "処理を中断してよろしいですか？" prompt and closing the overwrite dialog, set `EResult.Canceled`. The overwrite switch reads `frmUpdDialog.Result` against `BtnSaveNew`, `BtnStop`, `BtnGoAhead` and `BtnClose`. None of these names match what the shared types use. The calling screen is being moved to `Normal` and `AbNormal` in place of `OK` and `NG`. The overwrite dialog returns `SysConst.EMSG_Return` values `clsReNm`, `clsNo`, `clsUpdateAll` and `clsCancel`, and it defaults to `clsCancel` when the window is closed. So this file is the one that has drifted, and the fix is to adopt the shared vocabulary rather than add aliases to the enums.

The mapping has to keep meaning, not just make things compile. Every error assignment becomes `AbNormal`. The `ErrorInfo` text and codes stay exactly as they are: 19 for path length, 11 for memory, 16 for an existing output in batch mode, 18 for free space, 12 for I/O and access exceptions (19 in the zip routine), 99 for general exceptions, 13 for folder creation. The completed-file value becomes `Normal`, so the folder loop's `!= Normal` test still stops on anything other than success. Both user-abort points become `Stop`.

The dialog mapping needs the most care. "別名で保存" maps to `clsReNm`, and "上書き" maps to `clsUpdateAll`, which also sets `blnUpdate`. Closing the dialog maps to `clsCancel` and returns `Stop`. "処理中止" maps to `clsNo` and returns `Normal`. That keeps the current shape: the stop button reports the same value as a completed file, so the folder loop moves on to the next file, and only closing the dialog ends the run. The comment on the close branch still describes this in the old names. I keep the behaviour as it is and do not fold the two into one value, because callers already tell them apart.

Edge cases follow from that. After a rename, the rebuilt output path goes through the 256-character check again and can still fail with code 19. In batch mode the dialog is never shown. Because the dialog starts at `clsCancel`, a window closed without pressing any button takes the `Stop` branch, which is what we want. The free-space comparison and the mid-chunk abort are not affected beyond the value they return.

Other files have to move with this one. The encrypt screen now checks `Normal` and `AbNormal`. It calls FileCode and `FileUtils.GetFileList` with `ref` instead of `out`, which matches FileCode's `ref bool` parameter here, and it uses the renamed file-type filters. The dialog class needs its button tags set to the `EMSG_Return` values. Anything else that inspects these results probably needs the same look before the solution builds.

Tests should pin down the contract in batch mode, where no UI appears. Encrypting a file, and a folder tree that includes an empty subfolder and a file over 1 MiB, should return `Normal` and round-trip to an identical tree. An output path longer than 256 characters should give `AbNormal` with code 19. An existing output file in batch mode without update should give `AbNormal` with code 16 and leave the existing file untouched. A failing file inside a folder run should stop the loop and pass back its result unchanged.